When CDRViewer starts, the splash screen appears but does not paint properly: for the five seconds it is up it shows as a blank or black window and does not respond, which looks like a hang. Separately, if start-up fails for any reason, including the user declining elevation, the program just exits with no trace. The splash should paint and stay responsive for its full duration, and start-up failures should be recorded in the error log.

Right now Main shows the Splash and then calls Thread.Sleep(5000) on the UI thread, in both the elevated and the non-elevated branches. While that thread sleeps, no window messages are handled, so the splash never gets its paint and stays unrendered until it is closed. I want to keep the five-second display and the order of splash, close, then Application.Run(new MainForm()). So I'll replace the single sleep with a loop that runs until a Stopwatch reads 5000 ms. Each pass calls Application.DoEvents() and then sleeps 10 ms so the loop doesn't spin a core. A timer combined with running the splash as its own message loop would also work, but it would restructure the start-up flow more than this needs. The same fix has to go into both branches.

The outer catch (Exception) currently swallows everything, including the exception Process.Start throws when the runas elevation is declined. I'll capture the exception and pass it to CommonMessageClass.ObjLogger.LogError("Program", "Main() ", ex), and update the comments so they say failures are now logged. I still need to confirm the logger is usable that early in start-up. The test should check that the middle of the on-screen Splash window is no longer black within a few seconds of it appearing. It should also check that MainForm still shows up no sooner than about 4.5 seconds after the splash, and that the single-instance check still holds.